The input focus controller's numpad methods do nothing. Tapping a numeric field does not bring up the numpad or wire it to that field. Touch edits do not reach the numpad. Clearing focus neither saves the value nor leaves numpad mode. Asking to scroll a field into view does nothing. Users cannot enter values through the portable numpad, and values typed into one field can be lost when they move to another. Focusing, switching, syncing, clearing and scrolling should all work, and each edited value should be saved exactly once.

Right now the controller has the right shape but empty bodies. `_unhook`, `syncNumpadWithTouchUpdate`, `clearPortableFocus`, `scrollToView`, `wireUpSelectionToNumpadCallback` and the focus-entry method that takes `controller`, `excludedView` and `onPersist` all return without doing anything. The numpad is never wired to a field, and the persist callback handed in is simply dropped. I need to keep that callback, so I'll store it in `_currentPersistCallback`.

On entry, if `isNumpadMode` is already set, the user is moving from one field to another. In that case I invoke the previous persist callback before replacing it, so the old field's value is saved. Then I set numpad mode and ask the other views to clear their interaction, leaving out `excludedView`. I wire the numpad to the new controller using the units from `_onGetUnits`, update the layout and scroll the field into view. In `clearPortableFocus` I return early when not in numpad mode, so a second clear cannot save twice. Otherwise the order matters: invoke persist first, then `_unhook`. Unhooking unwires the numpad and nulls the callback, so doing it first would lose the save. `_numpad` may be null, so every call on it uses `?.`.

For `scrollToView`, a null `rectWithinView` means the whole view. The rect is given relative to the view, so I offset it by the view's frame x and y before passing it to `scrollFrameIntoView`. `requestViewsToClearInteraction`, `updateNumpadLayout` and `scrollFrameIntoView` are probably existing members, but their behaviour still needs a look. Tests should check four things. Switching fields saves the old field once. Clearing saves, then leaves numpad mode. A second clear does nothing. A null rect scrolls to the full view frame, and a given rect is offset correctly.